On Linux under Mono, the program's help links do nothing useful. The operation manual PDF, the product overview PDF, the FAQ page and the license page all fail to open. The same actions work on Windows. Users on Linux should get the same result: the document or page opens in the desktop's usual viewer or browser. Windows behaviour must stay exactly as it is now.

Every one of these handlers calls Process.Start directly with a file path or URL and shows ex.Message if it throws. On Windows the shell resolves the document to its viewer. Mono on Linux cannot open a document that way, so the call fails. The paths are also built as Kyo_PATH & "\…", so even the path is wrong there. I also don't want to rewrite each path at its call site, since one path comes from a file read with LineInput. So I'm adding one shared routine on frmMain and pointing all callers at it. The other callers keep their own Try/Catch.

The routine still tries Process.Start first, so Windows is unaffected. Only on failure does it consider a fallback. That happens only when DirectorySeparatorChar isn't "\" and the target either contains "://" or exists as a file once its "\" are turned into "/". In that case it runs xdg-open with the "/" form, quoted so paths with spaces survive. If xdg-open also fails, or the fallback doesn't apply, the user sees the original exception's message, as today. A test shouldn't really launch a viewer. It should check that the image and path handling, which also moves to "/", loads under the test directory.